The KeepAliveWebClient code carries needless verbosity. A request variable is declared on one line and assigned on the next, and the query-string builder spells out generic type arguments the compiler can infer. The code should read cleanly, with no change in behaviour.

Today GetWebRequest declares lWebRequest and only then assigns it from base.GetWebRequest(address). After that it checks for HttpWebRequest and sets KeepAlive to false. The query-string helper joins args.AllKeys through ToList<string>() and ConvertAll<string>. It URL-encodes each value with HttpUtility.UrlEncode and prefixes "?" when args.Count is above zero. Neither the split declaration nor the explicit type arguments add anything. AllKeys is a string array, so ToList infers string. The lambda returns a string, so ConvertAll infers its output type too.

I will fold the declaration into the initialiser and drop the redundant type arguments. I am not rewriting the method with a different construct, such as an "as" cast or LINQ Select. Keeping the edit minimal makes it easy to confirm the output is identical. Other cleanup of the same kind is happening elsewhere in the codebase at the same time. No test change is needed. A check that the query string for a few keys, including ones needing encoding, comes out unchanged would pin this down.